The main form's handlers for plant systems (delete, delete all, modify, new and options on the heating, hot-water and cooling tabs) and the routine that adds heating branches to zones still refer to enumeration members by their older names. Those names no longer match the shared data library, so the project does not build. The form needs to use the library's current names for the service kind, the system typology and the radiator emission types. Each tab should keep acting on the same service, and a new hydronic heating system should still default its zones to radiators.

Today every tab-dependent handler in this form works the same way. It runs a Select Case True over TabControlImpianti.SelectedTab, picks TabH, TabW or TabC, and passes a clDati.E_SINGOLO_SERVIZIO value to SI_Elimina, SI_EliminaTutti, SI_Modifica, frmSI_Nuovo or frmSI_Opzioni. It names those values Riscaldamento, ACS and Raffrescamento. Further down, when heating branches are added to zones, the code reads the Tipologia of the heating system and switches on cl_SistemaImpiantistico.E_TIPOLOGIA_Sistema_Impiantistico using ARIA, ARIA_ACQUA and RADIANTE. Only the ARIA_ACQUA case does anything: it sets enum_Descrizione_Maggiore4 to RADIATORI and enum_Descrizione_Minore4 to RADIATORE on the branch at indiceRHC.

These member names no longer match what the enumerations declare, so the form fails to compile. The service enum now uses the short letters H, W and C. The typology enum now uses Aeraulico, Idronico and Diretto. The two emission enums on cl_Ramificazione_H now use descriptive names for radiators on an insulated external wall. A "_2013" variant belongs to the Maggiore4 enum and the plain name belongs to Minore4. The heating wizard is being aligned to these same names: it assigns Radiatori_su_parete_esterna_isolata to Minore4 and Radiatori_su_parete_esterna_isolata_2013 to Maggiore4. That is good evidence that this is the right pairing here.

I am going to rename the references in place rather than add aliases or compatibility constants to the enums. An alias would keep two names for one meaning alive across the code. The wizard files are already moving to the new names directly, so this form should follow suit. For the service, the mapping is plain from the tabs: heating is H, hot water is W, cooling is C. For the typology, I read ARIA as Aeraulico, ARIA_ACQUA as Idronico and RADIANTE as Diretto. The first two follow clearly from air versus water-based systems. Diretto for the old radiant member is less obvious, so I probably want to check the enum declaration and its underlying values before committing to it. What matters most is that the radiator defaults stay on the water-based case. Aeraulico and Diretto keep their empty bodies.

There are a few edge cases to keep in mind. Some of these handlers start with On Error Resume Next. That hides runtime failures but not compile errors, so any name I miss will show up at build time rather than silently. If any of these enums are stored by name in project files or XML, the renames could affect loading older projects. That still needs a look in the serialization code, but it is outside this form's scope. The Select Case True ordering and the refresh calls after each dialog, such as Aggiorna_Per_modifiche_SI, keep their arguments.

Other places in the project are getting the same treatment, such as the generator type names in the wizard and the decree and intervention names in the XML import. Any further references to the old service, typology or emission names elsewhere will need the same update. A project-wide build is the quickest way to find them.

A test should check three things. Delete, modify, new and options on each of the three tabs should pass H, W and C respectively. Deleting all on each tab should clear only that service's systems. Adding a new heating system of the Idronico typology should give each zone's new branch the two radiator emission values. A new Aeraulico or Diretto system should leave those fields untouched.